Several test-execution files in the Qi TPR data model still record outcomes with the old mixed-case pass and fail values of `TestResult`. The project is standardising on the upper-case PASS and FAIL values, and these files need to use them consistently.

This file's in-power-transfer foreign-object temperature checks are affected. So are the forced-stop-on-overheat and digital-ping-retries paths. Sibling test cases in other files have the same problem.

Each place that marks a run as passed or failed should keep exactly its current meaning, only under the new names. That way the results report uniformly and the code builds against the updated result type.

This file decides the outcome of a foreign-object heating test during power transfer in several places. The first is the overheat case: when `ModuleHelperTPR.fodReachedMaxTemp` is set, it clears the flag and stops the service. It then marks the result `TestResult.Failed`, with a description quoting the `RTDataManager` max temperature. The second is when digital ping retries are exceeded: it assigns `TestResult.Passed` directly to `qITestResult.TestResult` and ends the loop. The third is in two comparison blocks, where it sets `FODResultObj` to Passed when `maxval <= maxtemp` and to Failed otherwise. The last is where the transmitter never reaches power transfer: it sets Error if `Assmsg` is non-null and Passed if not.

The reason for touching this at all is that `TestResult` is moving to upper-case PASS and FAIL members. The same mechanical substitution is needed in the other TPR test cases and in the pre-power-transfer FOD file. The old identifiers are probably no longer available on the enum, so every remaining use has to move or the build breaks. Error is not being renamed, so the `Assmsg` branch keeps using it as is.

One alternative is to leave aliases on the enum, such as `Passed = PASS`. I'd rather not. Duplicate-valued enum members make `ToString` and any serialisation of results ambiguous, and they let the two spellings drift back into the codebase. A straight rename at each call site keeps one spelling and one meaning.

I must keep the semantics one-to-one: every Passed becomes PASS and every Failed becomes FAIL, with nothing else touched. The comparisons stay `<=`, the descriptions keep their exact text including the "<" limit wording, and the measurement objects added afterwards are unchanged. The ping-retry path keeps its direct property assignment rather than switching to `UpdateTestResult`. The early `return true` paths also stay as they are. This is a naming change, so I am deliberately not mixing in any behavioural fixes. Anything odd I notice while passing through belongs in a separate change.

Beyond this file, I need to sweep the whole project for `TestResult.Passed` and `TestResult.Failed`. That includes the other V_1_3_3 folders and the `QITestCases` classes, such as the EPP-only not-applicable path, which reports a pass with a "-1" argument to `UpdateTestDesc`. I also need to check any reporting, database or UI code that compares results as strings like "Passed" or "Failed". If the enum's names are written out anywhere, stored or exported results may change text, and consumers that parse them may need updating too. That still needs a look rather than an assumption.

For verification, a clean build is the first signal that no old names remain. Beyond that, tests should pin down a few things. A peak temperature at or below the limit must yield PASS, and one above it must yield FAIL. The overheat flag must force FAIL and be cleared afterwards. Exceeding digital ping retries must yield PASS. A failure to enter power transfer must yield Error when an assert message exists and PASS otherwise. If result names are persisted, a test should also assert the serialised text so any format change is deliberate.